The lobby message handlers read and write their JSON payloads through helper calls whose names are unreadable strings. In the mail handlers, for example, there is no way to tell from a call which value type is being read, so reviewing or debugging the mail list, mail notice and expedition reset code means guessing. We want every JSON field access in these handlers, and in the other lobby handlers, to go through accessors whose names state the type they read or write. Behaviour must not change: the same fields, types and values as today.

Right now the mail handlers call IjJxOjmKP3WTAHajUiB.aVQLkBmqKE5MRCEGqeD with four different methods, and I can only tell them apart by what their results are assigned to. dkZoPYWWfv goes into m_MailGuid, so it reads a ulong. LyxovCavtk feeds m_AlreadyRead, a bool. anmopGlDW8 returns text that Dict.Parse and DateTime.Parse consume. IIKo3QQs6w returns an int, which is cast to ModuleMailTypeEnum or stored in m_Money, m_Gold, m_Stamina and the item id and count. A reader has to rebuild this mapping in their head every time, and that cost is the real problem.

The fix is a mechanical rename at the call sites. Each read goes to JsonDataExtensions.JsonDataExtensions2 and uses the method that names its type: GetULong, GetBool, GetString or GetInt. The other lobby handlers use the same class from the writing side, with SetULong and SetString. I am not restructuring the handlers and not adding typed wrappers for messages. That would be a larger change, and mixing it into a rename would make it hard to confirm that nothing else moved. The key lookups through COgVDEt3nRuXAWltj3I.BycMlY98Yu3 stay exactly as they are, with the same numeric arguments. I am not interpreting those keys here.

The main risk is a mismatch between an old method and its new name. Before rewriting, I need to confirm that each renamed accessor has the same return type and the same handling of a missing or null key as the method it replaces. The spots where that shows most are the enum cast on the int read and the ulong guid on m_MailGuid. I also have to match the exact argument order, data first and key second. A bool mapped to an int read, or a ulong mapped to an int read, would probably still compile in some places through implicit conversions, so I can't trust the compiler alone.

A few calls at the top of the notice handler, in HandleMailListResult, and in the expedition reset handler read the key 3776 as a ulong and throw the result away. I am keeping them as GetULong calls whose result is discarded. That keeps the rename purely mechanical, and the helper may have side effects or checks I have not looked at yet. The surrounding logic stays untouched: the IsPureClientScene check, the CurrentRole guard, the null checks on each mail and attachment entry, and the Dict.Parse passes.

This is not a one-file job. The role creation handler, the arena and talent dungeon senders, and the role enter handler all use the same helpers. Where a file imports the old namespace with a using directive, that directive goes once no call there needs it. Those files also contain opaque member names such as W9o11exkB2, mmuheZcLpd, qeohzyYG53 and Ilqis5oAK5, which get readable names in the same pass. I still need to search the rest of the project for leftover references to the old class before removing anything.

For a test, I would feed HandleMailListResult a fixed payload and assert every resulting MailInfo field. That means m_AlreadyRead, m_MailGuid with a value above the int range, m_Module, m_SendTime, the text fields after Dict.Parse, the three amounts, and each MailItem's id and count. It should also cover a mail with no attachments, to pin down the default m_Items. A matching test on the role creation result, checking Guid, Nickname, HeroId and Level, would cover the other read sites.